A download driven by the server's index file does not keep the case of file names. An entry such as B.WAV, on a server that stores the file as B.WAV, should be fetched under that exact name and saved locally as B.WAV, not as a lowercased name.

The download test currently hides the problem. It puts "music/b.wav" on the fake server while the index lists "B.WAV", and it expects "b.wav" in the save folder. That only passes if the name from the index is folded to lower case somewhere between parsing and the request, probably when it is used as the remote path and as the local file name. A real server that is case-sensitive would report B.WAV as missing. I will make the server hold "music/B.WAV", matching the index, and expect "B.WAV" and "a.wav" in the save folder. Temp.Files probably sorts ordinally, which puts the upper-case name first. The comment will also say that a name keeps its case.

Other parts of this work are changing the test harness too. It now sets Control.CheckForIllegalCrossThreadCalls, so this test also fails if the download worker touches controls off the UI thread. The form's joins on the worker now pump messages, so the worker's calls to the UI thread can finish. The test still has to confirm that the index file itself is deleted after reading and that the ".del" entry and the unlisted file are not saved.